In the DataInitializer, the method that prints the target connection names its DbConnectionStringBuilder `conus`. The name says nothing about what the variable holds, so anyone reading or changing this output code has to stop and work it out. It should read clearly, like the rest of the codebase, and the console output must stay exactly the same.

WriteConnectionString parses the given string into a DbConnectionStringBuilder called `conus`. It reads the data source from "Data Source" or else "Server", and the database from "Database" or else "Initial Catalog". It writes both to the console, with "Datenbank" before the database and the values in white, and appends " als {username}" when "User ID" is present. The only thing wrong is that `conus` is an unclear name for the builder. Renaming it to `builder` states its role, and it fits the other readability renames across the solution, such as `commandText` and `startTime`.

The variable is local and used only inside this method, so the rename goes in the declaration and the five TryGetValue calls, and nothing outside changes. The fallback order between keys and the text written must stay the same. No new test is needed. A check that a connection string with and without User ID produces the same console text as before would cover it.